When one of the parameter writes in the ComBox set routine fails, for example by throwing, the memory bank stays unlocked. The bank should always be locked again after the write sequence, whether the writes succeed or not, so the device is never left in an unlocked state.

Right now the set routine calls base.UnlockMemoryBank, then runs a series of writeSingleByte calls mapped through MemoryAddressMap.mq, then a base.WriteMemoryBank call for threeBytes, and only then calls base.LockMemoryBank. If any of those writes throws, the lock is never reached, so the bank stays open. The comments already insist that the writes must sit between the unlock and the lock. I keep that ordering and make the lock unconditional by wrapping the writes in try/finally, with base.LockMemoryBank in the finally block.

The unlock stays outside the try. If unlocking itself fails, there is no unlocked window to close. Exceptions still propagate to the caller, and the finally only guarantees the relock. Nothing else needs to change. A test should make one of the writes throw partway through and check that LockMemoryBank is still called on the same bank and node. It should also check that the exception still reaches the caller.